When the device reports a battery as true, the battery status event says the battery is HIGH. It should report a correct or normal battery state. Listeners currently misread a healthy battery as over-charged or over-voltage.

Right now the command handler parses the battery number with Convert.ToInt32 and the flag with Convert.ToBoolean. It then sets BatteryStatusChangeEvent.status to HIGH for true and LOW for false, and dispatches it as BATTERY_STATUS_CHANGED. True from the device means the battery is fine, not that it is high. So the naming misleads every consumer. I will map true to a CORRECT value of BatteryStatus, leave false as LOW, and update the comment to match. Renaming HIGH in place could look simpler, but other code may use HIGH in a way that really means high. A separate CORRECT value keeps that meaning clear.

Parsing stays as it is: any casing of "true"/"false" works, and other text still throws. The BatteryStatus enum probably needs the new member, and any listeners that switch on HIGH need a look. A test should check that "true" yields CORRECT, "false" yields LOW, and that invalid text still throws.